Parts of the launcher's zone-switching code carry comments that repeat what the nearby comments already say: the Enter-key default in the zone picker, the z2 pak line filter, and the hash check in EnsurePak. There is also a cast that does nothing. This noise makes the code harder to read. Tidy these spots without changing how the dialog, the config rewrite or the pak download behave.

The zone picker sets dlg.AcceptButton from `last == 2`, casting zone2 to IButtonControl, and a trailing comment restates the line just above it ("Pressing Enter picks the zone that was played last time."). The loop that rebuilds the config lines skips every line matching the z2 pak regex. The block comment above it already explains the idempotence, so the trailing "never apply twice" adds nothing. In EnsurePak, a two-line comment before the File.Exists/Sha256File check says the same as the method's summary comment, which notes that a matching file is left untouched.

I'll drop the duplicate comments and keep the fuller explanations above each spot. For the cast, zone1 and zone2 are probably the same button type, which already implements IButtonControl. If so, the conditional has one common type, the assignment compiles without the cast, and the Shown handler on the next line already uses the same uncast conditional. I still need to confirm that both variables are declared with that same type. If they weren't, dropping the cast could stop the conditional from compiling. The regex, the early return and the Enter-key behaviour stay as they are, so no test should change. A quick manual check that Enter still picks the last-played zone would be enough.